The engine's material component has changed its scripting interface, and the script that plays the death effect on characters still uses the old calls. It no longer builds. It needs to work against the current interface, and the effect must look and behave exactly as before. That means switching materials to the "Dissolve" technique, feeding it the sampler, strength, distance, scale, colour override and time values, and tinting mob items by team. It also means putting each material's original technique back afterwards. Otherwise characters cannot die visually in game.

Today the script works in three steps. First it walks the character's materials and records each one's current technique, via TechniqueName, into previousShaders. For materials not in ignoreList, when the mode is DeathMode.Dissolve, SetDissolve does the setup. It sets TechniqueName to "Dissolve", passes the sampler through SetTextureParam using Path.Get(dissolveSampler), and sets strength, time, distance, colour override and scale through SetFloatParam. Each update pushes the current time into "Dissolve_TimeValue", and on restore each non-ignored material gets its saved technique back by index.

The engine now exposes the technique as Technique. Parameters go through one SetPropertyValue entry point instead of separate float and texture setters. The other scripts are moving to the engine's new member names in the same way: GameObject.GetComponent, e.Slave, GameObject.FindComponent. I could add a small shim that keeps the old method names and forwards them. I'd rather not, because it hides the real interface and the rest of the codebase is calling the engine directly. So I'll rename the calls in place and leave the ignore-list checks, the mode checks and the per-team branches alone. That includes dissolveColor for allies and -dissolveColor for enemies, plus the two DmgFeedBackWrapperTint colours.

The risky part is overload resolution. The texture parameter used to be explicit. Now it depends on whatever Path.Get returns matching a texture overload of SetPropertyValue, and I still need to check that it doesn't bind to some generic or object overload that gets stored wrongly. The same goes for the float values: dissolveColor and its negation must still reach the shader as the same numeric type. Technique also has to accept and return the same string form that previousShaders holds. Otherwise the restore loop would put back something different from what it saved. Index alignment between materials and previousShaders doesn't change, since every material is still recorded, including ignored ones.

A test should cover four things. Triggering the dissolve switches non-ignored materials to "Dissolve" and leaves ignored ones untouched. The time value advances on each update. Enemy mob items get the negated colour override while allies get it as is. After restoration every material reports the technique it had before the effect started.